The world boss expedition test does not go through the real start flow. It calls the page's attack directly because the confirm path stops after saving the team. The test should start the fight the way a player does, by pressing start and confirming.

Right now, after picking two heroes, the test calls ctrl.AttackWorldBoss() itself. The comment explains why: the confirm saves the team under NetManager.ࡂ, nothing ever sets that, and the flow stops there. So the test never exercises the bottom-right start button or the confirm prompt. Calling the attack directly hides whatever in that path is broken. In the other file, the world boss data's empbtd and emmas become properties over damageShow and chipsShow, and that probably belongs to making the confirm path go all the way through. Which remaining piece unblocks the send still needs a look.

I'll have the test press _RightBottomBtn() and then ClickConfirm(). With only two of the five slots filled, start asks once more before going ahead, and confirming should save the team and send the attack. The test should then pin down that inBattle is reached and that the battle type is CopyType.WORLD_BOSS.